The CDISC data path export reports success even when nothing was written. If writing the XML file fails, or detaching the attachment throws, the export result still says it succeeded, so callers and users cannot tell that an export went wrong. Also, a target file path with forward slashes, or with no folder at all, throws before the file is ever written. Paths with either separator should work, a bare file name should go to the current folder, and the result should fail whenever the file was not written or the attachment step failed.

Today ProcessExportResult starts with success set to true and never sets it to false. When DetachAttachment throws, the exception goes into _Exception and the message is set, but the result still reports success. WriteXML catches its own exceptions and only shows a message box, so Export carries on and builds a successful result no matter what happened. The folder part of a file-style DATABASENAME comes from loc_trim.Remove(loc_trim.LastIndexOf('\\')). That only looks for backslashes. A path like "dir/sub/odm.xml" finds no backslash, gets -1, and Remove throws before the try block starts.

I want to keep the message boxes and WriteXML's current flow, so I won't rethrow. In WriteXML's outer catch I'll store the exception in _Exception, the same field the detach path already uses. ProcessExportResult will then start with success equal to _Exception being null, and the DetachAttachment catch will set success to false. That makes both failure points show up in the same result without changing any signatures. I still need to check whether _Exception can be left over from an earlier export on the same instance. It probably isn't, since each data path runs its own export. For the folder I'll use LastIndexOfAny with both separators. When neither is found I'll fall back to Directory.GetCurrentDirectory() instead of throwing. I'll update the summary comments on Export and ProcessExportResult to match.

The test should load three CDISC paths. The first is a plain directory, which should still succeed. The second is a forward-slash path into a subfolder; it should succeed and write a file of the same length as the directory export. The third has an attachment ID pointing to attachment data with no contents, and it should fail, which shows that a DetachAttachment exception now flips the result.